The rules engine, like much of the game code, is full of bare numbers whose meaning you have to guess. A move type is 0 or 1, food-chain checks compare against 0, -1 and 2, and game status is tested against 1, 2 and 3. There are also locals that reuse the names of class fields, a leftover variable named after the method it sits in, and unused temporaries. The code should say what it means through named values and clearer local names. Game behaviour must stay exactly the same. This is a readability cleanup so the movement and food-chain rules can be changed safely later.

The rules engine decides each move's direction in `InitializeMoveObjects`. If the target row differs from the source row, it sets `moveType = 1` and takes the row difference as the step. Otherwise it sets `moveType = 0` and uses the column difference. A later step reads `moveType == 1` to decide whether the row or the column advances. Nothing in the code tells a reader that 1 means vertical and 0 means horizontal. The food-chain pass has the same problem: it skips actors whose `FoodChainOrder` is 0, -1 or 2 and only handles the rest if they are alive, but you have to already know those numbers. I'm introducing shared named constants for these. `MOVE_TYPE_VERTICAL` and `MOVE_TYPE_HORIZONTAL` cover the move direction. `FOODCHAIN_TREE`, `FOODCHAIN_ROCK` and `FOODCHAIN_GOLDEN_ACORN` map to 0, -1 and 2, in the order the comparisons already appear. Game status checks elsewhere (1, 2, 3) and screen types get the same treatment, so the vocabulary is consistent project-wide.

There are two naming problems besides the numbers. `ExecuteMove` and the stuck-move branch further down both declare locals called `sourceRow` and `sourceCol`. Those names shadow the class fields that `InitializeMoveObjects` compares against `targetRow`. Inside these blocks the locals actually hold the object's position before it moves. So I'm renaming them to `fromRow` and `fromCol`. The rename removes the shadowing and also describes their role in the `AddAnimationMove` call. In `InitializeMoveObjects`, the result flag is named `Initialize`, which reads like a method call. `isValid` says what it holds: whether the source object, its script and the current move are all present.

Two small dead-code removals follow from the same read-through. `GetObstacle` assigns the matching obstacle to `actual` and then immediately returns `actual`. Returning the obstacle directly is equivalent, because the value is returned from inside the loop on the first match, exactly as before. In the roll-kill path, `targetRow` and `targetCol` are captured but never used; the matrix assignment reads `target.PositionRow` and `target.PositionCol` directly. Dropping those two locals changes nothing.

I considered replacing the integer move type with an enum. It is only used inside this class. However, other code such as `GameStatus` and `ScreenType` is plain `int` compared against numbers across many files. A parallel set of integer constants keeps every call site's type unchanged and keeps this a pure rename-level change. An enum migration could come later. The food-chain condition compares against 2 twice. I'm keeping its meaning identical here, so both comparisons map to the same constant. That doubled check deserves a separate look to see whether another value was intended.

The other files need the matching edits: board objects and trees use named board offsets instead of -3.5f, 1.6f and -2.0f. Status and screen comparisons in the scoreboard, micro-animations and level-complete menu switch to the constants. The pending-animation check uses `BEHAVIOR_SWAMP`. The constants' values must exactly match the literals they replace, so that needs careful checking where they are defined. In the help-position code I'm dropping a `(float)` cast. The integer expression converts implicitly to float, so the result is the same.

Since the goal is zero behaviour change, tests should pin down the current behaviour. A vertical swipe must move along rows and a horizontal one along columns. The stuck case must still record a move animation from the original cell before the stuck animation. `GetObstacle` must return the obstacle sharing the source position. Trees, rocks and golden acorns must still be skipped in the food-chain pass. A board object placed at a given row and column must end up at the same world position as before.